There is no coverage for the one-time location flow. When the hero enters the Oasis Crypt from Q1_01P, clears it and leaves, its entry prompt should no longer appear near the entrance. Without a test, this behaviour could break unnoticed.

Nearby tests drive a GameSession with scripted commands such as move, wait, click, key and show, then check Scene, Task and the dialog text. I want one test that covers the whole lifecycle of a one-time location. It starts at Q1_01P step 2 and walks to z 46, where it expects "Do you want to enter \nOasis Crypt ?". It confirms and checks that the scene is A1O1X1. Then it holds Attack for 30 seconds to clear the crypt, walks to the exit and confirms, and expects the pair (A1O1, Q1_01P/2). Finally it returns to z 46 and asserts that no btnYes is offered.

Combat and loot are random, so I seed both XQGameContext.Rnd and UnityEngine.Random with 1 to make the clear repeatable. I check the absence of btnYes rather than the exact dialog text, because any prompt at all would be a regression. AssertNoExceptions catches hidden errors along the way. Only this test needs adding.